The render tests are too loose to catch real regressions. The export test accepts any WAV whose size falls in a wide band and that has a single non-zero byte past the header, so a wrong bit depth, a stray tail or a near-silent render would still pass. The automix test relies on whatever default range and looping the analyzer picks. The export and analysis tests should state their render settings explicitly, and the export test should check that the output is exactly one second of 16-bit stereo that actually contains the imported tone at a real level.

Right now the export test calls project.exportAudio with only path, start 0, end 2 and sampleRate 48000. Everything else is left to defaults. So the checks have to be vague: the file length only needs to be between 48000*2*2 and 48000*2*4 + 4096 bytes, and it only needs one non-zero byte after offset 44. That band covers both 16-bit and 32-bit output and leaves room for a tail. The non-zero check would pass on dither noise, or on a single click. The automix.analyze test has the same issue: it passes only a template, so the analysis range and loop behaviour come from defaults that may change.

My plan is to pin the export options: encoding "pcm16", tail 0 and dither false. With those set, beats 0..2 at 120 BPM are one second. That is 48000 frames × 2 channels × 2 bytes, which is 192000 data bytes. I can then bound the file at 192000 + 44 to 192000 + 256, which allows a minimal header or a few extra chunks. For the signal check, I read the last 192000 bytes and cast them to shorts with MemoryMarshal.Cast. Taking the tail of the file avoids parsing the header. I assert that the peak absolute sample is above 4000, and I cast to int before Math.Abs so short.MinValue can't overflow. Dither off matters here: otherwise low-level noise could be confused with content. The threshold is well above any rounding noise but below a normally imported tone. This assumes the export writes the data chunk last, which is probably true of the WAV writer but worth confirming.

For automix I'll pass from 0, to 8 and loop false to both the valid "techno" call and the invalid "polka" call. The rejection should then be caused only by the template name, not by some other missing option. The existing assertions about cancelled, template, track count, finite LUFS and Session.AutoMix stay as they are.